In the connection-acquisition code of the SSIS destination component, the runtime connection manager sits in a local called `connectionManager1`. The name says nothing about what it holds and is easy to confuse with the `connectionManager` it is derived from. It should get a descriptive name so the ODBC connection check reads clearly. Behaviour must not change.

The method gets a `connectionManager` object and passes it to `Utils.GetConnectionManager`, which returns a `Microsoft.SqlServer.Dts.Runtime.ConnectionManager`. That result is then used twice. It goes into `Utils.GetConnection`, and the result is cast `as OdbcConnection`. It is used again for `CreationName` in the error fired with -1071611874 when the cast yields null. The local holding it is named `connectionManager1`, and the numeric suffix only hints that it differs from `connectionManager`. I'll rename it `runtimeConnectionManager`, which matches its declared runtime type and separates it from the incoming object. Adding a comment or changing the type name instead would leave the ambiguity in every use.

The variable is local, so only its declaration and its two uses inside this method change. The null check, the error arguments, the error code and the exception stay as they are. This is part of a broader naming cleanup across other files, such as generic `stream2` or `directoryAttribute2` style locals, and it follows the same pattern. No new test logic is needed. The existing behaviour worth pinning is that a non-ODBC connection still fires -1071611874 with the connection manager's `CreationName` and then throws `PipelineComponentHResultException`.